The Bond serialization code for the audit trail entities uses misleading local names. In ReadUntagged, the flag that records whether the reader can omit fields is called validateBonded. In the write path, the flag meaning "write every field regardless of default" is called validateOptional. Other entity classes call the same reader flag readFieldOmitted or omit_needed. The code also carries redundant casts to IBondSerializable and an underscore-prefixed writer local. I want the names to say what the values mean, and to match across the entity classes, so the serialization code can be read and maintained. Behavior must not change.

Right now ReadUntagged stores reader.HasCapability(Protocol.CAN_OMIT_FIELDS) in a local called validateBonded. Every field read is gated on !validateBonded || !reader.ReadFieldOmitted(). Nothing is validated there and nothing involves bonded values. The flag only says whether the protocol can mark a field as omitted, so a reader has to check Bond's semantics to see that the name is wrong. WriteInternal has the same problem: validateOptional holds !writer.MayOmitFields, and each optional field is written when that flag is set or when the value differs from its schema default. So the flag really means "write all fields". Nothing is validated there either.

I'm renaming the reader flag to canOmitFields and the writer flag to writeAllFields, because each name then states the condition it holds. Each gate reads naturally, for example "if we can't omit fields, or this one wasn't omitted, read it." The sibling entity classes need the same treatment. One uses readFieldOmitted and another uses omit_needed for the identical HasCapability result. I'm bringing those to canOmitFields too, so the whole namespace uses a single vocabulary. Leaving the three spellings would keep the confusion alive for anyone comparing entities.

In Write(writer, isTopLevel), the pass-0 writer local is named _writer, which sits right next to writer and is easy to mix up. Calling it pass0Writer matches GetPass0Writer, which produces it. The double-pass structure stays as it is: WriteInternal runs on the pass-0 writer, then on the real writer, then EndDoublePass is called.

The explicit (IBondSerializable)this casts in Marshal and Unmarshal(Stream) can go, on the assumption that the class implements IBondSerializable and that the target overload accepts it. I considered whether removing the cast could change overload resolution to a generic or different Marshaler overload. That needs a look at Marshaler's overload set before I rely on it. If a more specific overload exists, the call could bind differently, and I'd keep the cast in that case. Otherwise the cast is pure noise. I'm leaving the other Unmarshal overload, which takes an explicit schema, untouched.

Edge cases all come down to exact preservation of the logic. The rename must not flip any negation. The reader gate stays !canOmitFields || !reader.ReadFieldOmitted(). The writer gate stays writeAllFields || !default.Equals(value). Required-field checks that throw BondException for a missing ActionName, LogType, FileName and so on keep their messages and their placement. The default-initialization branches in the int64/int32 entity are likewise left alone. Field ids and meta references must not be touched. Because these are generated-style files, I'll make sure no occurrence of the old names is left behind. A missed one would fail to compile, which the build would catch anyway.

Tests should pin behavior, not names. I'd round-trip each entity through a protocol that can omit fields and one that cannot, and compare the results field by field. I'd include a case where optional strings equal their defaults, to confirm they are still skipped or written exactly as before. I'd also confirm that deserializing a payload missing a required field still throws the same BondException. A byte-level comparison of serialized output before and after the rename would catch any accidental logic change. It would also show whether dropping the casts changed which Marshal or Unmarshal path runs.